The CRS API class fails to resolve its endpoint URLs. It refers to `ConsumptionAPI` unqualified, and that name no longer resolves to the `LorsaniaCloud` endpoint definitions from this file, so the region lookup, CRS-in-region search and offset requests break. These calls must reach the correct MapTiler endpoints again so the coordinate features keep working.

`CRSApi` builds three requests: region lookup, CRS-in-region search and offset transform. Each takes its URL from a static member on `ConsumptionAPI`: `MapTilerGetRegion`, `MapTilerGetCRSInRegion` and `MapTilerGetOffset`. It then serializes a request payload with JsonConvert. The plain name `ConsumptionAPI` probably stops resolving to the `LorsaniaCloud` one here. That could be because the class moves or because another namespace now brings in a type with the same name. The related project changes add things like `using WinDocky;`, which hints that names are getting crowded. The exact cause still needs a look.

I plan to write `LorsaniaCloud.ConsumptionAPI` in full at all three call sites. I prefer this to adding a `using LorsaniaCloud;` directive because a full name can't become ambiguous again if another imported namespace defines `ConsumptionAPI`. It also makes clear which endpoint table is meant. The members and payloads stay as they are. I should also check other callers of `ConsumptionAPI` in the project for the same problem. A test should confirm the project compiles and that each method still sends its request to its intended MapTiler URL.